When a user forces camera training, the "Training is done!" message appears whatever happens, even when training fails, and probably before training has actually finished. The message should appear only once training has run, so users aren't told it succeeded when it didn't.

Right now ForceTrainingExecute passes ParentModel.InvokeOnCamera a lambda that calls CurrentCamera.ForceTraining, plus an empty second callback. Its comment calls that callback the error callback and says the parent already reports errors. The MessageBox.Show call sits after InvokeOnCamera, so it runs whatever the outcome, as the existing comment admits. If InvokeOnCamera queues the work, the box probably pops up before training finishes.

I'll move the message into the second callback, so it depends on how InvokeOnCamera finishes instead of just following the call. The old comment names that slot the error path, so before relying on it I need to check in InvokeOnCamera when it fires. If it really fires only on failure, this change would be wrong and needs a different hook. That callback probably runs on a worker thread, so I'll wrap the MessageBox in Ext.OnUiThread. Two sibling places have the same pattern: one view model and the main class, which would use this.InvokeUi and keep its false argument. A test should confirm the message appears exactly once after ForceTraining returns and does not appear when ForceTraining throws.